The histogram building no longer lines up with the palette enumeration, whose "no palette chosen" value is now called Default instead of none. The uint bucket index must also stay a long key, so histograms still build and fall back to the standard palette.

In the uint branch, each value is mapped to a bucket by widening the difference x - mnmxRngUInt.min to long, multiplying by xRes and dividing by mnmxRngUInt.amplitude. The result is used as the key of counts. That key is probably typed long. Whether the division still yields a long depends on amplitude's type, which probably no longer matches. I wrap the whole expression in an explicit long cast so the key type is fixed no matter what amplitude is. The inner widening stays, so the large-difference case in the comment still holds. If amplitude is floating point, the outer cast truncates toward zero, which matches integer division for the non-negative values here.

The palette fallback compares against Enums.ColorPalette.none. That value is now Default, so the check moves to it. The behaviour stays the same: an unset palette takes getStdColorPalette(id). Other places that use none still need a look. A test should pin bucket indices for uint values near the range ends, and the default-palette fallback.